The UI tests press buttons by calling their OnSelect(null) handler directly. This skips the real path a tap takes to reach a button, so a button that is covered, overlapped or badly placed still passes. The mission log page-flip test should press its buttons the way a player does, and should still prove that each press turns exactly one page.

Right now the mission log test creates the LeftButton and RightButton under the log object and never sets their positions. It then calls left.OnSelect(null) once and right.OnSelect(null) twice. The direct calls never resolve a position, so overlap does not matter. The second call on the right button is odd: it suggests the test was working around something the direct call does not do. I'd rather not keep that unexplained. The other test classes are moving to a shared Select helper, which probably routes the press through position-based input. I'll use it here too.

Once a press depends on position, both buttons sitting at the origin is a problem, because a press meant for one could land on the other. I'll give them different local x offsets, one on each side of the log, before MissionLog is added. The test should pin down that one press on left moves from page 4 to page 3 and shows the completed checkmark. It should also pin down that a single press on right brings it back to page 4. That makes the test show that one real press equals one page turn.